ImGuiSelectionBasicStorage and its neighbouring ImGui structs record native field offsets only in informational attributes, so the runtime chooses the managed layout itself. When these structs are passed to or read from native ImGui code, every field must sit at the documented offset. Otherwise reads and writes can land on the wrong bytes. Make the managed layout of each field match the documented offsets exactly.

Each field of ImGuiSelectionBasicStorage carries an Il2CppDummyDll.FieldOffsetAttribute with a string offset: Size at 0x0, PreserveOrder at 0x4, UserData at 0x8, AdapterIndexToStorageId at 0x10, _SelectionOrder at 0x18 and _Storage at 0x20. The runtime does not read that attribute. It only documents intent. The actual placement comes from the default layout rules, which usually line up with these offsets but are not guaranteed to. Any padding or packing difference would quietly shift UserData, the nint adapter or the embedded ImGuiStorage.

I'm putting System.Runtime.InteropServices.FieldOffset on each field, with the same value the existing attribute documents. I'm keeping the descriptive attribute and not replacing it, so the two can be compared side by side. Pinning offsets explicitly is better than relying on Sequential layout because it states the contract outright, and it handles gaps such as the one after PreserveOrder. FieldOffset only compiles on a type marked LayoutKind.Explicit, so I still need to confirm that the struct declaration has that. The same treatment goes to ImGuiStorage, ImGuiSelectionExternalStorage, ImGuiPayload, ImGuiNextItemData and ImGuiNextWindowData. A test should check Marshal.OffsetOf for every field against its documented offset, and the total struct size against the native size.